CANopen devices can carry consumer timeouts for SYNC, EMCY and TIME, but the device editor has no host-parameter identifiers for storing them. Without those IDs the timeouts cannot be kept with the device's host parameters. Separately, the project's using directives have drifted and need tidying.

Right now the constants class defines host-parameter IDs up to CAN_DEVICE_EXPLICITDEACTIVATEPDO at 0x0013. There is nothing for the consumer-side timeouts of SYNC, EMCY and the TIME stamp. I want three new IDs following on at 0x0014, 0x0015 and 0x0016, declared as public static readonly uint like their neighbours. Keeping them in this numbered sequence, rather than encoding them as strings such as the CAN_PARAMETER_* names, matches how the other HostParameterSet IDs are addressed. I still need to check that no other file already uses those values for something else.

I'm also dropping the using for Utilities and the EDSFile alias here, along with stale CanEdsFile and other directives in sibling files. Each file still has to compile after this. The code that reads and writes the new parameters needs a look too. A test should pin the three values and confirm they don't collide with existing IDs.